When a caller connects to a component by endpoint and that component has no sender configured for the endpoint's IP version (for example an IPv6 address with only IPv4 set up), the lookup throws KeyNotFoundException. It should fall back to the preferred IP version, the same way the unspecified-version path already does.

The sender lookup locks GlobalSenders and indexes GlobalSenders[version][et] directly. The comment there says so: the -1 path gives null for an unconfigured component, but the indexer throws KeyNotFoundException. The code then calls GetSender on the result with no null check. A caller that passes an IPv6 endpoint for a component configured only for IPv4 therefore gets an exception and never reaches the fallback. My understanding is that Connect falls back to the preferred version when it receives null, though the comment only says that the -1 path returns null.

I could wrap the indexer in a try/catch, but TryGetValue inside the same lock is cleaner and leaves the sender null when the key is missing. With the null-conditional call on GetSender, this path then returns null the same way the -1 path does. I still need to check whether GlobalSenders[version] itself can be absent for a version. A test should connect to QuareVexSM with an IPv6 loopback endpoint while no IPv6 sender is configured, and Ping should succeed.